The week strip's day states use misleading names. The today cell reads as plain "today" only when protection is off, and past days that were not clean are called misses rather than slips. The states should read naturally: today with protection on is just today, today with protection off is called out as such, and unclean past days count as slips, matching the journal's slip wording.

TodayWeek builds seven cells. For i == 0 it adds WeekDay.Protected when isProtected is true and WeekDay.Today otherwise. Every other day is Clean only if a single span covers the whole day from `from` to `to`, and Miss otherwise. That inverts the normal reading: "Today" ends up meaning the unprotected case. I want protection to be the default, so the protected today becomes Today and the unprotected one gets its own off state. A non-clean day becomes a slip, which matches the naming the rest of the app uses for a day that broke the run.

The WeekDay enum probably changes to match. Every consumer that switches on it, such as the strip's renderer, tones and tests, needs a look so the old Protected and Miss cases map onto the new members. Otherwise the unprotected today could quietly pick up the wrong look. The spoken labels stay as they are. Tests should pin down today with protection on and with it off. They should also check that a day covered by two back-to-back half-day spans still comes out as a slip, not clean.